Downstream processing, such as feature detection on timsTOF runs, cannot get at PASEF MS/MS event and precursor information through the raw-file abstraction. Scan layers also cannot be released early, so their scan descriptions stay in memory for the whole run. The raw-file API should expose PASEF data, returning empty results for non-PASEF files, and should let a layer be freed and rebuilt on demand.

The raw file keeps its layers in a dictionary keyed by polarity, guarded by a lock on layers, and GetLayer builds them. Nothing takes a layer out again, so the ms1Infos and ms2Infos of a layer live as long as the file. I want RawFileLayer to be IDisposable. Its Dispose calls an internal RemoveLayer, which removes the entry only if the stored layer is this same instance, so disposing a stale layer cannot drop a newer one that a later GetLayer built. GetPosLayer is a small convenience wrapper around GetLayer(true).

For PASEF I add virtual members on the base class and do not use an interface: PasefMsmsCount returns 0, GetPasefPrecursorInfo returns null, and GetPasefMsmsInfo throws ArgumentOutOfRangeException, which fits a count of zero. The PASEF readers still need to override all three. The layer forwards them to the file. Tests should check the defaults on a non-PASEF file and that GetLayer builds a fresh layer after Dispose.